Opening the cross reference window from the ladder page's context menu, with the cursor on a contact, shows the window docked, but View > Cross Reference then gets out of step. The first click after that should hide the window, and the next click should show it again. Today the first click does not hide it. The window should also sit in its dock site on screen where the site places it, including when the tag editor was opened first. Users expect the ribbon toggle to match what they see.

The handler btnCorssReference_Click calls ShowHideToolbar(Toolbars.CrossReference, !this.ButtonCorssReference.Checked). It decides the new state from the ribbon button's checked flag, not from the window itself. When the window is opened another way, through ToolBarService's CrossRefernce_OnClick (command 3009 from the context menu), that flag probably never gets set. The first click then asks to show a window that is already visible, and nothing changes. Asking GetToolbarVisibility(Toolbars.CrossReference) makes the toggle follow the real state whichever path opened the window. I prefer that to syncing the button from every place that shows or hides the window, because any path I miss would cause the same mismatch.

The other part concerns layout when the tag editor is already docked. The cross reference window's parent bar has to end up inside its dock site, at the position the site gives it. I still need to look at how the bar is created and added to the site when another docked window exists, because that is probably where it goes wrong. That fix belongs in the docking code, not in this test.

I'm extending the existing test CrossReference_FromTheWindowsCommand_ListsTheOperandsUses rather than writing a new one. Before invoking the command, it opens View > Tag Editor through the ribbon, using PanelEditorWindowTests.RibbonButton to find buttons. After the existing checks on the listed uses, it takes the bar as main.CrossReferenceWindow.Parent. It asserts that bar.Parent.PointToScreen(bar.Location) equals bar.PointToScreen(Point.Empty), which means the bar's screen position matches its location inside its parent. It then clicks "Corss Reference" twice, the ribbon's text as it stands. It expects IsCrossRefWindowVisible to be false after the first click and true after the second, so the hide and the show are both covered.